Two disconnect paths in the connector each repeat the same teardown of the account and position subscriptions before calling the shared cleanup. Any future teardown path could easily forget this step. Unsubscribing should happen in one place, wherever cleanup runs.

Right now two methods in VelraNor do the same thing. One sends Disconnected through pluginHost.SendConnectionState. The other calls SendStateAndMessage with "Disconnected". Each then checks connection != null, calls UnsubscribeOnAccountsUpdates and UnsubscribeOnPositionsUpdates, and only after that calls Cleanup. Cleanup itself handles ordersController disposal and more, but it knows nothing about the subscriptions. So any other caller of Cleanup probably leaves the handlers attached to a connection that is being torn down. I'll move the null-checked unsubscribe block to the top of Cleanup and delete both copies. That keeps the order unchanged: unsubscribe first, then dispose the controllers.

I chose this over adding a small helper that both callers invoke, because cleanup is exactly where teardown belongs. The null guard has to move with the block, since Cleanup may run when no connection exists. I still need to check whether Cleanup is called anywhere else, for example from an error path or a reconnect. Those callers would now unsubscribe too, which should be correct, but I want to confirm that the unsubscribe methods are harmless when nothing is subscribed. A test should pin down three things: after either disconnect path, no account or position updates reach the handlers; Cleanup with a null connection does not throw; and a second call to Cleanup does not fail.